Calls to DrawJustifiedText across the PixelDice UI, including the flashing localized prompt (text 37) drawn under the character select flash, use the bare TextFunctions name. That is ambiguous or resolves to the wrong type. The calls should reach the engine's SEngine text helper, so drawing keeps working and stays consistent across screens.

In this file the prompt for localization entry 37 is drawn at half the reference screen width, offset by lerper.Value. Its alpha is 1 minus half of CharacterSelect.FastFlashingForSelect.fRed. The call goes through the unqualified TextFunctions.DrawJustifiedText. Other call sites in the project are being pointed at SEngine.TextFunctions. The probable cause is a TextFunctions type that now exists in more than one namespace, or one that no longer exposes this overload, so the short name no longer picks the engine version. I could add a using alias per file, but a full qualification at each call is explicit and matches the other sites. Elsewhere the same move drops the UseDefaultScreenRes named argument, which suggests the engine overload does not take it.

Here I keep every argument as it is: text, scale 4, position, colour, alpha, font and sprite batch. The flashing behaviour therefore stays the same. DrawTextWithDropShadow calls still use the short name, and which type they resolve to still needs a look. A build check is the main test. A visual check should confirm the prompt stays centred and its alpha stays between 0.5 and 1.